Leaving the lobby screen shuts down its background avatar-loading thread by aborting it. That kills the thread wherever it happens to be, which can leave shared state half-updated. The screen should instead let that thread finish on its own and wait for it before releasing the synchronisation events.

The screen also no longer builds. The localization strings now live under the DorvaBex root namespace rather than DaiPellavo, and the game-start constructor now expects one more argument. The lobby's labels, key hints and kick prompt must keep working once both fixes are in.

Today UnloadContent signals threadStart, threadEnd and threadComplete, then calls thread.Abort() and nulls the thread and the events. Abort injects an exception at an arbitrary point in the worker. If the worker is in the middle of fetching a gamer's profile or avatar, or of writing into a GamerInfo, that work is cut off partway. It is also the kind of call the platform discourages. I want a cooperative shutdown: tell the worker there is nothing left to do, wake it, and wait for it to leave.

The worker probably reads threadGamer to decide what to process. So in UnloadContent I set threadGamer to null first, and only then Set the three events. The order matters. If the events fire before threadGamer is cleared, the woken thread can pick up a stale gamer and start another round of work. After the events are set I replace Abort with thread.Join(), so UnloadContent returns only once the thread has really ended. Only after that do I null the thread and the event fields. That way the worker cannot touch an event that has already been released.

This only works if the worker's loop really exits when it sees a null threadGamer after waking. I still need to read the thread body to confirm it. I also want to check that it does not wait on an event that nothing will ever set again, because Join would then hang the screen transition for good. A related point needs a look: whether threadGamer is read in a way that sees the main thread's write, such as volatile or a lock. If the thread is in a slow blocking call when unload happens, Join waits for that call to return. I accept that short stall over an aborted thread. I considered a Join with a timeout and an Abort fallback, but that brings back the same risk in the slow case, so a plain Join is cleaner.

The rest is keeping the file compiling. Every use of DaiPellavo.Main.Localization.Strings becomes DorvaBex.Main.Localization.Strings. That covers the Ready, Signout and Signin labels and the kick confirmation from Network_Kick_PlayerQ. It also covers every key-hint entry built in the key-info setup for online, system-link and local play. The keys themselves stay the same; only the namespace qualifier changes. Other screens are moving to the same namespace, so any leftover reference in this file would break the build.

When all players are ready, the fade's Exit handler builds Main.Game01.GameMain and passes it to LoadingScreen.Load. The constructor now takes a third argument. Starting from the lobby, I have nothing meaningful to give it, so I pass null. The intent is that the lobby path keeps the behaviour it has today. I should check that GameMain treats null there as the default case and does not dereference it.

For testing, the main thing is to open the lobby, let avatars start loading, and back out. UnloadContent should return, the worker should no longer be alive, and no abort exception should appear. The same should hold when backing out before any gamer is queued, and when leaving right as a fetch is running. Starting a game from the lobby should still reach the loading message and then GameMain. The localized labels and key hints should look the same as before.